The test suite has no check that a long press on a movable map object switches the game into move mode, and that cancelling returns it to main mode. It also never checks that a locked stump ignores a long press and treats it as a tap. These flows should be covered so regressions in mode switching get caught.

The fixture drives the game through text commands like "press" and "click", with targets such as "cell". It already has helpers such as Close and Centre, and neighbouring tests named C1 and C3. Between them a C2 test is missing for the move-mode flow. The direct way to watch mode transitions is to subscribe to the GameModeChange signal from GameModeSignals through AppContext.Injector and record every GameModeId it emits. The subscription goes inside try/finally so the listener is always removed and cannot leak into later tests.

The script long-presses obj_scarecrow(Clone) and then clicks CancelButton. It then long-presses cell 124,128, which should hold a locked stump that cannot move, so the press acts as a tap and opens a WindowBanner with TxtInfo, which the test closes. The test should then check that exactly "Move Main" was emitted. That means the stump produced no second Move, and the centre readout ends with "mode Main". The stump's position and locked state are probably set by the scenario data, and that still needs a look.